In the investigation playback seek handler, the local flag that records whether P was pressed is just called `position`. Someone reading it could take it for a time value, not a request to speak the playback position. Rename it so the intent reads clearly, with no change in behaviour.

The handler reads Input.GetKeyDown(KeyCode.P) into a bool named `position`. Further down, once it confirms the manager, the story timeline and UIRoot are present and the story timeline is the current one, `if (position)` makes ScreenReader.Say announce the "playback_position" string with the formatted current time and total time. The same method also deals with seek direction, step size and times from manager.GetCurrentTime(). A bool called `position` next to all that suggests a time or offset, which makes the P branch harder to follow. I'm renaming it to `announcePosition` so it says what pressing P does.

The variable is local. Only its declaration and the one `if` that reads it have to change. Everything else stays as it is: the key check, the early returns, the seek logic and the localized message. No test is needed beyond making sure it still compiles and that P still announces the position.